When camera groups are deleted, only their T_MCAMERA_GRP rows are removed. Each group's area rows in T_MCAMERA_GRP_INFO stay behind as orphans that still point at a group that no longer exists. Deleting a camera group should also remove its area rows, so the two tables stay consistent.

Today the delete path first sets the columns that reference the groups to 0. It then runs cameraGrpDeleteSql through dbConnect.ExecCommand, with 0 and 1000 as the extra arguments. The comment there says outright that T_MCAMERA_GRP_INFO is not touched, so every area row tied to a deleted group seq stays in that table. I want those rows gone in the same pass. The order is: clear the references, delete each group's info rows, then delete the group rows.

CameraGroupSeqCollection already holds the seqs being deleted. So I loop over it and set the @groupSeq parameter on cameraGrpInfoDeleteSql for each seq. Each command runs with the same 0 and 1000 arguments as the group delete. I still need to check that cameraGrpInfoDeleteSql exists, is prepared with a @groupSeq parameter, and filters on the group seq. An empty collection should leave the loop doing nothing. The comment gets updated to match. A test should delete a group that has several area rows and confirm that no T_MCAMERA_GRP_INFO rows remain for its seq, while rows for other groups survive.